The console host's command handling reports success or failure in ways that don't match what actually happens. Command claims to return false for unknown commands, but click always counts as handled, even when no button matches. Nothing relies on that result anyway, and a one-line alpha-formatting helper adds indirection without earning it. I want the command entry point and the click handling to stop returning values that mean nothing. Unknown input should still be reported on the console, and the printed output, including the alpha values, must stay exactly the same.

Right now Command splits the line, calls Do, prints "unknown command: " plus the line when Do returns false, runs Engine.Frame, and then returns the known flag. Click looks through Engine.Behaviours() for a public, declared instance method with that name and the right number of parameters. It returns true whether or not it finds one, and when it finds none it prints "no button here calls " plus the argument. So the "click" case in Do can never make a click unknown, and Command's bool is misleading. I believe the callers of Command, probably Main's input loop, ignore that value. I still need to check every call site before I turn Command into a void method, because anything that tests the result will stop compiling.

I'd rather remove the return values than make them honest. Making Click return false on a miss would make Command print "unknown command" on top of the "no button here" message. That is noisier and wrong, because the command itself was recognised. The console messages already carry the information, so the bools are dead weight. The "click" case then calls Click and returns true on its own, which keeps Do's contract that the command was recognised. Alpha only wraps Engine.Format(color.a), so I'll inline it at the two places where the object listing prints alpha. The output doesn't change.

A test should check three things. The object listing prints the same text and alpha values as before. A click with no matching method prints the "no button here" message and not the unknown-command one. Both an unknown command and a recognised one still run exactly one Engine.Frame.